The full-screen overlays in the game scene (the loading screen and the tilt help image with its tap-to-dismiss button) are sized with the literal 1280×800. They should follow the GUI's native reference size, so the screens stay consistent with the rest of the UI if that size ever changes.

In the OnGUI path of game_controller, the loading texture and the tilt help texture are each drawn with a hard-coded Rect of 1280 by 800. The invisible dismiss button over the help is the same size. That duplicates the reference resolution the UI is designed against, which the class probably already holds as native_width and native_height for its GUI scaling matrix. I still need to check that those fields exist here. If the reference size changes, these overlays and the dismiss hit area would no longer cover the screen. I'll swap the literals for native_width and native_height rather than Screen.width and Screen.height, because the GUI matrix already scales from native space. Using screen size would double-scale.

The drawing texture and the button must use the same size, so that tapping anywhere on the help still resets tilt_help and sets Time.timeScale back to 1. The menu and bg_image scripts get the same substitution. A check should confirm the overlays and the dismiss area still fill the screen at 1280×800 and at another native size.